One line in the XML doc summary above the Module1 class is much longer than its neighbours, because it runs the IconGrid offsets and the dialog offsets together. That makes the comment awkward to read and review. The line should wrap like the others, with no change to the text.

The summary comment on Module1 lists field offsets in prose: the robot pool, robot list, TileMap, Command Center position, StructureManager, resources, buttons, IconGrids and dialogs. Most lines wrap at a consistent width. The line that ends the button list continues through the IconGrid offsets (+2044, +2204, +2364) and then straight into the dialogs (DiggerDirection +2524, FactoryProduction +3404). That makes it far longer than the lines around it. It is purely a formatting problem, and nothing the compiler sees depends on it.

I will break the line after the tubes IconGrid entry, so that the Dialogs list starts on its own /// line and the TileInspector +3724 line follows as before. Every number and name stays exactly as written, and no code or other comments are touched. There is nothing to test beyond the project still building and the XML doc text reading the same.